The flight scene that is built in code for the tests leaves the target altitude controller's colours unset. Its cruising, approach, landing and final markers probably lose their green, yellow and red feedback. The built scene should give that controller real colours, as the designed scene does, so flights driven through it see proper altitude-band feedback.

The builder adds a TargetAltitudeController to the flycan object and wires its four marker fields by reflection to fresh MeshRenderer objects. It never sets the controller's colour fields: green, greenIsh, yellow, yellowIsh, red and redIsh. In Unity a Color field left unset defaults to zero, which is transparent black. So whatever tint the controller picks for a marker is invisible, and every band looks the same. I could put default values in the controller's field initialisers instead. But the real scene probably sets these in the inspector, and I would rather not change the component's behaviour there. Setting them in the builder keeps the fix inside the test scene.

I use plain Color.green, yellow and Color.red for the main colours. For the in-between shades I use (0.5, 1, 0), (1, 0.5, 0) and (1, 0.25, 0). These values are my own choice and need checking against the scene's values.

Alongside this, the flight and tutorial scripts are being retuned, and logicS now writes the final counted values into the finish panel texts. A flight test checks those texts against the money paid and the flight time. A further check could read a marker's colour after a step and expect a non-zero colour.